When a capture session ends with no queued process events, producing the log throws a null reference instead of returning a file. Any session with nothing captured should still produce a valid CSV log, with a header row, at a path that can be returned and handed to process mining. This matters because the downstream mining step needs a file to read even when it would be empty.

Right now, after CompleteAdding, the method tries to take the first queued event and uses its EventTimeStamp to name the file. If the queue is empty, rootProgram is null, and building the StreamWriter path dereferences it and throws, as the existing comment admits. The returned path has the same dereference. So an idle session never yields a log. I'll compute one timestamp up front: the first event's EventTimeStamp when one exists, otherwise DateTime.UtcNow.Ticks. I'll use it for both the file name and the return value so they can't drift apart. I'd rather do that than return null or skip writing, because callers pass the path straight to process mining.

An empty file isn't useful to a reader, so I'll always write the Config.CSV_HEADER field first, passing false so the header isn't quoted. After that, rootProgram is written only when it isn't null. Config.CSV_HEADER has to exist and match the record columns, which I still need to check. Writing the header explicitly is also probably a problem if CsvWriter emits its own header for WriteRecord, so that needs a look. A test should cover two cases. An empty queue should return a path whose file contains only the header line. A non-empty queue should name the file after the first event's timestamp and list the events in order after the header.